In this form, the binding source behind the group combo box (cbGrupa) is named as if it held terms ("okres"). The terms themselves live in cbOkres. Also, the report viewer's rendering-complete handler still carries a designer default name, even though the control is called rpvBookingConfirmation. Both names mislead anyone reading the term-filtering and printing logic. I want the names to match what they refer to. Comments that mention the handler should use its new name. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the form stores the result of CKurs.FillComboBox(cbGrupa) in a field called bsOkres. That BindingSource feeds the group list. When the term selection changes, the code sets its Filter to "SemestrID = 0" if no term is chosen, or to "SemestrID = " plus the selected cbOkres value otherwise. So the source is filtered by term but holds groups. The term combo cbOkres is filled separately through CSemestr.FillComboBox and keeps no BindingSource field. Calling the group source "Okres" makes it look like the term list, and that is exactly where someone reading the filter code would get confused.

The second name is reportViewer1_RenderingComplete. The control was already renamed to rpvBookingConfirmation, but the handler kept the old default name. The designer code wiring up RenderingComplete, the field comment on oryginal, and the comment in drukujBtn_Click all refer to it by that stale name.

I'll rename the field to bsGrupa, since it belongs to cbGrupa. That follows the pairing already used by bsUczen with the student grid. I'll rename the handler to rpvBookingConfirmation_RenderingComplete, matching the usual control_Event convention. I considered leaving the handler alone, because designer-generated names are often left as they are. But the print flow is documented in comments that point at this handler, and a name tied to the control makes that flow easier to follow. The rename has to be done by hand, not through the designer, so the designer-code event hookup must be updated in the same edit. The class would not compile otherwise, which makes a miss obvious rather than silent.

Everything else stays the same. The filter strings, the early return that clears tabUczen, the FillUczniow call, and the oryginal/copy printing sequence are all untouched. The only text changes outside identifiers are the two comments that name the handler. Before finishing, I still need to search the whole project for bsOkres and reportViewer1_RenderingComplete. That catches any leftover reference, including in a partial designer file or a resx. The field is private, so nothing outside the class should use it.

There is no new behaviour to test. A clean build is the main check. A quick manual pass should confirm two things. First, picking a term still filters the group list and reloads students, and choosing no term empties the student list. Second, printing still produces the original and then the copy when cbDrukujKopie is ticked. That second check shows the RenderingComplete event is still wired to the renamed handler.